The offline build can reach the welcome screen, the lobby and a practice table, but several screens still can't be built properly. The buddies list, gifts, referrals, inbox, raffle prizes, promo splash, mega-jackpot winners and leaderboard have no pooled entries to spawn, and the invite and buddies screens can't tell their buddy entries apart. Tweened numbers and the fader also start on their own instead of when their owner starts them. The game screen's hidden panels should start hidden. Every screen should open with the right entries and animations so it can be played and tested.

Right now the Pools table registers only a handful of entry prefabs. Three inspector pool-key fields are filled by hand: InviteToPlay._BuddyPoolKey returns "BuddyPoolKey", PlayerProfilePopup._ItemPoolKey returns "ItemPoolKey" and LinkAppPopup._PoolKey returns "PoolKey". Any other screen that asks its pool for an entry gets a key with no prefab behind it. That covers BuddiesScreen with its buddy, gift and referral keys, UserInboxScreen, RaffleScreen with two prize keys, PromoSplashScreen, MegaJackpotScreen with two winner keys, and the leaderboard. Those screens come up empty or fail as soon as they fill a list.

Naming each pool after its field doesn't work. InviteToPlay and BuddiesScreen both have a field called _BuddyPoolKey, but one needs an InviteEntry and the other a BuddyEntry. So I'll name pools by what they hold, with keys like "INVITE_BUDDY", "BUDDY", "GIFT", "INBOX", "RAFFLE_PRIZE1" and "APP_LINK". A separate table will map "Screen._Field" to that key, and one loop will register the field resolvers from it instead of growing a list of near-identical lines. The lambda captures the loop variable, and C# foreach gives each iteration its own variable, so each field gets its own key. Referral and inbox can share InboxEntry, and the two raffle pools and the two jackpot pools can share a type, because Pools maps key to type and several keys can point at one type.

The leaderboard is the bulky part. Its pools are probably looked up by concatenating a league ("WORLD", "COUNTRY", "BUDDY") with a column suffix ("_RANK", "_CHIPS_WON", "_BEST", and so on), all as LeaderboardEntry. Writing all 27 keys out would be noisy, so I'll build them with a query over the two lists and concatenate them onto Pools when the prefabs are made. The fixed leaderboard labels such as PRIZE_LABEL and RANK_DETAILS stay as ordinary Pools entries. I still need to check against the leaderboard code that these suffixes match its real lookups exactly. I also need to confirm that KeyValuePair.Create is available on the target runtime.

Tweens are the second problem. AnimatedTextPro's _TextTweener and the fader's _FaderTweener are created as plain components, so they presumably auto-start when enabled and run before their owner has set a start and end value. I'll add a small Driven helper that clears TweenBase._AutoStart and wrap both assignments in it. The existing owned-tween helper disables the behaviour instead, and I'll leave it alone because it serves a different purpose.

The hidden-panel step looks wrong as written. It filters HiddenPanels with a lambda that ignores its element and compares typeof(T) to typeof(GameScreen). Whether the panels get hidden therefore depends on the type argument at the call site, not on the object being built. A GameScreen built through a more general type argument would keep its panels visible. Testing the instance with "screen is GameScreen" and then looping over every hidden panel says what is meant.

A test should open each newly wired screen and check that its lists fill with entries of the expected type. In particular, the invite popup should get InviteEntry and the buddies screen BuddyEntry, even though both fields are named _BuddyPoolKey. It should also pick one or two leaderboard keys such as WORLD_RANK and BUDDY_BEST and check they resolve. For the tweens, a tweened number or a fade should not move until its owner starts it. The existing start-to-practice-table flow should still pass: the table's chip text and deck count read correctly, and the game screen's hidden panels are inactive.